Every device test class in the SpeedLimit test suite has its own copy of the same login steps: choose the county, type the credentials, tap Login, wait for Home, dismiss the warning. The copies already wait for Home in different ways. The tests need one shared way to log in, and one shared way to reach a settled Home screen, so the classes stay consistent and short.

Today DeviceFixture only has StartApp, which boots the device and waits for btnLogin. Each test class logs in by hand. The settings tests wait for the "Warning" dialog. The new-sign tests wait for btnCaptureData, the signs-map tests wait for btnSigns, and another test waits for lvPendingSigns. These are different waits for the same moment, and they are written out in private helpers. The fix is to give the fixture two helpers. LogIn fills the form and taps Login, with a county that defaults to "Carlow CoCo". LoggedIn starts the app, logs in as surveyor, waits for HomeActivity with btnSync present, then dismisses the dialog with "OK". I think btnSync is a better readiness marker than the other views, because Home probably only shows it once the syncs are done.

Passing a null county should skip the spinner, so the refusal theory can fold its "Please select your county" case into the same LogIn path. I'll also skip the spinner when it is disabled, since after one login the county is probably locked. The test classes then need `using static` on DeviceFixture, and their private copies of LoggedIn, NewSignScreen and SignsMap should call the shared helpers instead.